Several record classes in the spreadsheet reader decode and store values that nothing reads. Examples are the active-sheet and selected-sheet counts in the workbook window record, the top row, left column and grid colour of a sheet's window, the sheet count and internal flag of external-book records, the row bounds of the index record, and a hyperlink's last row and column. These fields make the record classes look more meaningful than they are and invite misuse, such as trusting the workbook-level active sheet. Strip the unused state so each record keeps only what the reader consumes, with parsing results unchanged.

Each of these record classes parses its BIFF payload into fields. Window1 reads seven shorts in sequence, and ActiveSheet and SelectedSheets are two of them. Window2 pulls option, TopRow, LeftColumn and GridLineColor from fixed offsets. Supbook computes SheetCount and IsInternal, checking for the 0x0401 marker. Index reads FirstRow and LastRowAfter at offsets 4 and 8. The hyperlink record reads FirstRow, LastRow, FirstCol and LastCol before skipping 20 bytes to reach the options word. As far as I can tell, the only values the rest of the reader relies on are Window1's remaining fields, Window2's option, and the hyperlink's first row, first column, options and strings. The others are dead, but I still need to search the project for every reference before deleting them, because these classes are internal and any caller would stop compiling.

What matters most is that Window1 and the hyperlink record read sequentially, so removing a field cannot mean removing its read. In Window1 I keep both ReadInt16 calls and discard their results, and I add a short comment on each. The active-sheet one needs the comment most. The per-sheet WINDOW2 option bit 9 is what decides the active sheet, and the workbook value was never the source of truth. If I dropped those reads, FirstVisibleSheet would shift by one short and TabRatio by two, and both would come out wrong.

In the hyperlink record, FirstRow is read, then LastRow, FirstCol and LastCol, then 20 bytes are skipped, which puts the options int at byte 28. I keep the read for FirstRow, discard the one after it, keep FirstCol, and fold LastCol's two bytes into the skip, which becomes 22. That still comes to 28 bytes. I could keep four separate reads and discard two of them, but one larger skip is simpler and makes clear that nothing between FirstCol and the options is used.

Window2, Supbook and Index use offsets and not a stream, so for them I can simply delete the field and its read. Supbook ends up with two empty constructors, one taking the biff and one taking a sheet count. I keep both and leave their signatures alone, because the code that builds supbook lists, whether from file records or as the synthetic internal book, probably calls them by those signatures. Changing those callers would widen the change for no gain. Index likewise keeps its constructor with an empty body. I update the doc comments so they no longer describe fields that are gone, and the Index comment now says plainly that nothing is taken from it.

One edge case is short payloads. Window2 previously read offsets up to 6, and Index read up to offset 8. After the change they read less or nothing, so a truncated record that used to throw will now parse. That is acceptable and not something to rely on. Supbook's length check goes away together with IsInternal.

Tests should cover the behaviour that has to hold. Parsing a WINDOW1 payload should still yield the same FirstVisibleSheet and TabRatio. A HLINK payload with a display name and a link should still give the same FirstRow, FirstCol, Options, Description and Link, which shows that the options word is still found at byte 28. A workbook whose second sheet carries the active bit in WINDOW2 should still report that sheet as active. Reading an existing sample workbook end to end should give identical output before and after the change.